A button's caption is drawn in the wrong place. It is only centred when the button's width and height are 1, so any real-sized button shows its label offset toward the top-left corner. Captions should sit in the middle of the button's box, whatever its size and position.

The draw code measures the caption with Font.MeasureString, then places it at Position plus half of Scale, minus half the string size. Scale is not the box size. The old comment already admitted that this only lines up when Width and Height are 1. For a button given a Size such as 200 by 100, the text lands near Position and not at the box's centre. I should use Bounds instead, which probably already folds in position, size and scale: Bounds.X plus half of Bounds.Width, and likewise for Y. Rebuilding the box by hand from Position and Size would repeat logic Bounds likely owns and could drift from how touches are hit-tested, though I still need to confirm that.

A test should render a captioned button, for example Size 200 by 100 at Position 300,200, to an off-screen target. It should then check that the red caption pixels average near the box centre, about 400,250, within a tolerance to allow for glyph shapes.